In the Page Flip scene, looking at the right or left edge of the book should turn the page no matter how high or low the gaze lands on that side, and at different viewing distances. We need a test that guarantees this behaviour.

The existing Page Flip tests probably only check gazes near the middle of the page. A gaze high up on a side, or from a different head distance, is the case I want covered. If a side zone only takes the gaze within part of the height, a reader who glances at the top corner gets no page turn. I need to confirm that `PageFlipHandler` treats the whole height of each side as its zone. If it does not, that is the fix.

The test starts in "Page Flip" and finds the handler. It looks at 900, 450 at 1.6, then back to the centre at 1.2. It expects the `Image` sprite to be `imageSequence[60]`. Then it does the same at -900, 450 and expects `imageSequence[0]`. Returning to the centre between the two gazes separates the two flips. Using `Assert.Same` against the sequence entries checks the actual sprite reference rather than a name.